The plate data-status logic still uses the old product-type and data-status names (FocusFlex, Full, Condensed, NoData). The shared domain vocabulary used by the new storage and legacy-migration code is now Focus, All, Partial and Unknown. This code needs to use the same terms so it keeps building and stays consistent with that code, while classifying plates exactly as it does today.

Today the extension sets plate.HasAllDatapoints from panel.ProductType and the total datapoint count across samples. FocusFlex, Flex and Target48 are full at 2304, and Target96 is full at 9216. Any other count is Condensed, and any other product type is NoData even when datapoints exist. The equal-count check across samples runs only when the status is not Full and the plate has samples. The storage tests and the migration path already build plates with ProductType.Focus and DataStatus.Partial, so this switch has to speak that vocabulary too.

I am treating this as a pure rename: FocusFlex becomes Focus, Full becomes All, Condensed becomes Partial, and NoData becomes Unknown. The thresholds, the fallback arm and the guard on the equal-count check stay the same. A translation layer between the old and new names would leave two vocabularies for the same concept, so I'm not adding one. One thing carries over on purpose: an Unknown plate with samples still goes through the equal-count check, because only All skips it. I'll reword the comments to match the new names.

Other references to the old member names probably need a look. If these enums are ever persisted or compared by name rather than by value, the rename could matter there as well. Tests should pin four cases. Focus at 2304 gives All. Target96 at 9216 gives All and at 9215 gives Partial. An unlisted product type gives Unknown even when it has datapoints.